The client no longer builds against the current logging library. The navigation bar still logs with a priority value the logger no longer offers, and it imports service namespaces it does not need. It should compile again and keep logging the same events: pane added, pane removed and bar created. The messages should stay the same, at the priority level that now means "normal".

The navigation bar logs three informational events. It logs when a pane is added, naming it from NP.Title. It logs when a pane is removed, naming it from navigationPane.Title, after SelectedIndex is reset to 0 if items remain. It logs once construction succeeds. All three pass Priority.NORMAL to Logger.Instance.Information. The Priority type in the logger now seems to use a Low/Medium style of levels, so NORMAL no longer resolves. Other parts of the client are moving the same way: Priority.Normal becomes Priority.Medium and Priority.None becomes Priority.Low. I will map NORMAL to Medium to match. That keeps these messages at the same relative level as the shell's "ShellView created." and session messages. I could bring back an old-style alias in the logger, but that would leave two names for one level and keep the inconsistency alive. I will leave the message strings untouched.

The imports of Zalvarex.ControlCenter.Services.Devices and Zalvarex.ControlCenter.Services.Support look unused here. Another file in the same namespace is dropping those imports too. Before I remove them I still need to check that nothing in this file uses a type from them. Any other client files that still use the old priority names need the same mapping. The main check is that the client compiles. A logger test could also confirm that adding and removing a pane each emit one Information entry at Medium with the expected text.